The first pages of the validation report currently require the data dictionary to contain "Extension Devices" and "Axis Count". A compact configuration does not provide those values. When they are absent, building the first pages throws KeyNotFoundException and no report is produced. The report should treat both entries as optional, the same way it already treats the CRC row. If a value is present, its row and tick box appear exactly as they do today. If it is absent, the row is left out and the rest of the page still renders.

Today the FirstPages constructor indexes the dictionary directly for the extension-devices table and the axis-count table. Each table is a two-column PdfPTable 385 points wide. In each one, the translated label sits on the right and the raw value is centred. A spacer cell and an ID_HEAD_IDENT cell follow, and then a RadioCheckField tick box is placed from writer.GetVerticalPosition and added as an annotation. Because dict["Extension Devices"] and dict["Axis Count"] are read without any ContainsKey test, an absent key throws. The summary comment lists both as required keys, and so does the note next to the "Device Type" read.

The need comes from the validation report moving to a compact configuration. That layout has a CRC at byte 4, an MSC-1 speed limit at 806 and a PSC-1 maximum position at 164. The older test layout had axis count at byte 0 and extension devices at byte 1, and the compact one probably has no equivalent fields, so the dictionary handed to FirstPages will lack these two keys. The CRC row already handles this by appearing only when its key exists. I want the same behaviour here, so that the page degrades by omitting rows rather than failing.

There are other ways to do it. I could substitute a placeholder string, or use TryGetValue and print an empty value. Either would keep a tick box and label next to a value that does not exist, which misleads anyone signing off the checklist. Skipping the whole block is consistent with the CRC handling and keeps the page honest. So I wrap each table together with its radio check field in a ContainsKey guard. The check field belongs inside the guard as well: its rectangle is computed from the vertical position after doc.Add(table), and a box without its table would land in the wrong place.

Inside the guards everything stays as it is. The axis-count table still adds the ID_HEAD_IDENT cell twice, leaving a fifth cell in an incomplete row. I keep that, and its comment, so that the tick-box position for documents that do have the key does not move. The field names still combine the vertical position, the page number and reportType. When a block is skipped, later boxes simply get different positions and therefore different names, which is fine. The table between the two guarded blocks, the one ending in radioCheck16, stays unconditional. "Device Type" and "FIRMWARE_UPLOAD_CNT" remain required, so I update the summary and the inline comment to name only those two and drop the now-stale "throws KeyNotFoundException" remarks.

I still need to check whether the OEM02 layout reads these keys anywhere else. I also need to check the code that fills the dictionary, in case it relies on them. Any other caller that assumed the rows always exist should get a look too.

For tests, the validation PDF test should build its input from a compact configuration and assert that generation succeeds. It should also check that the speed limit (1800), the position (3000) and the CRC value 0x1234 (printed as 4660) appear. The Excel validation test's expected rows shift with the compact layout, and I will adjust them to match. Ideally one case also confirms that a configuration which does supply axis count and extension devices still prints both rows.